In the plug-in ribbon test, the comment explaining when plug-in buttons get built misdescribes the situation. It says this happens for a database planning opened for editing. It should say a new planning that is not yet saved, so readers are not misled about the expected behaviour.

The test activates the plug-in with GUID "{C0A7E}" through the configuration dialog. It then checks that the planning's ModeSaisie is eModeSaisie.Mode_Fichier, that RubanTestHelper.Boutons finds no buttons on rtb_Plugin, and that the tab stays hidden. The comment above those assertions gives the reason. It says buttons are only built in saisie, which it glosses as a planning from a database opened for modification. That gloss no longer matches the rule I am working against. Saisie here means a brand-new planning that has not been saved yet, and the comment should say so.

The assertions themselves stay as they are. A file-mode planning still gets no plug-in buttons and a hidden tab, so only the explanation changes. I still need to check the code that builds the plug-in buttons to confirm it really keys on a new, unsaved planning. That way the comment and the production code agree. It is probably worth a separate test for the new-planning case, where buttons should appear and the tab become visible.